In the host screen, the highlight on the active tab and on the active map filter button uses its own hardcoded dark gold colour, not the shared selection colour. These buttons can drift from the rest of the UI's selected look and ignore theme changes. They should use the common selection style.

Two loops set the highlight colour: the tab-switch code and the map filter refresh. For the tab whose index equals (int)t, or the filter whose index equals _mapFilter, each loop sets the button's Image colour to a literal new Color(0.35f, 0.28f, 0.05f, 0.95f). Every other button gets UiKit.BtnC. The unselected case already goes through the kit, but the selected case does not. The same literal is copied in both places, so any restyle has to find and edit each copy.

I'll use UiKit.SelC for the selected branch and keep the ternary as it is, so only the colour source changes. I could add a local constant in this class instead, but that would still bypass the kit, and the kit already holds BtnC for the other branch. I need to check that UiKit.SelC exists and what it holds. If its value differs from the old gold, the highlight will look different, which I intend but should check by eye. Other literal copies of this colour elsewhere in the project probably exist and are worth searching for. A test should confirm that exactly the selected index gets SelC and every other button gets BtnC, for both tabs and filters.